Issue 3 asks for tests that cover playing a stage: starting, the tutorial hand, selecting and popping groups, the fight, the result panel, next, continue, home, pause and rate-us. The test base class has no shared way to start a stage, tap a block, clear the board or force a win or loss. Each stage test would have to rebuild these steps.

The test base class can run host commands and check whether an object is active. Stage tests, though, all need the same moves: wait through the title, press start, tap a block that has a same-type neighbour, and pop groups until none are left. I'm adding small protected helpers to the base class so the new stage test file stays short. A `Stage` shortcut returns `StageManager.Instance`. `GroupBlock` picks the first spawned block whose `lastCheck()` is false. `Tap` sends "tap x y", and a pop is two taps on the same block.

In `PopAll` I wait while `MovingCount` is above zero before each pop, because a pop during a collapse would hit a stale grid. `FinishStage` sets HP and damage on one side's monsters to 100000 so the fight always ends the way the test wants. It then polls `Panels[2].CurrentEnable` for at most 120 one-second waits, so a hang cannot loop forever, and waits 2 more seconds. The host's board dump also needs to show inactive blocks as empty.